Under Mono, the ACL "add user" picker closes as soon as OK is pressed, even when the typed user name cannot be resolved. It should stay open on an unknown user so the name can be corrected, and close with OK, handing over the users, only once validation passes. A test should cover both outcomes.

Today the designer gives mButtonOk a DialogResult of OK, and mButtonOk_Click resets the form's DialogResult to None before it starts BeginValidateUsers. That reset is meant to keep the dialog open until OkButtonValidateCallback closes it. Under Mono it fails: a modal form probably closes as soon as a DialogResult is set, so the dialog is gone before the reset takes effect. The clean fix is to drop the DialogResult from the button in the designer and leave the click handler to start validation only. The callback stays the one place that closes the dialog, and the click handler's comment should say why the button has no DialogResult.

The test opens FrmAclAddUser modally with popup messages switched off, so the error on an unknown name cannot block it. On Shown it types "nobody" and clicks OK. A timer then checks that the dialog is still visible, types "operator", and clicks OK again. The asserts are a DialogResult of OK and Users equal to just "operator". A later tick cancels as a fallback, so a broken dialog fails the test instead of hanging. The visibility flag is asserted after PopupMessagesEnabled is restored in the finally block.